The door-saw choice code no longer builds. Choose refers to reason and kind values that do not exist on the door-saw enums. The same kind of break appears in several other Bundy and Blacksite AI files. I want the door-saw choice to compile against the enums as they are now defined, with the same decision order. Until then the mod cannot build, and Bundy cannot decide how to get through a door.

Choose turns a BundyDoorSawSurvey into a reason, then into a kind. Checks run in this order: leaf verdict, parts, stand on navmesh, body room, flight room. The first one that fails sets the reason. It currently names DoorNotRecognised, StandNotOnNavMesh, BodyDoesNotFit, FlightNotClear and a None success value, plus HingeSaw and None kinds. None of these match the members the enums now declare. As far as I can tell, those members are LeafNotHinged, StandOffNavMesh, NoBodyRoom, NoFlightRoom and Hinged for the reason, and Hinge and Swing for the kind. I'll change the references rather than add alias members back to the enums. The rest of the project is being moved onto the current names the same way, for example the survey's early return now checks BundyDoorLeafVerdict.Hinged.

The semantic change is that success no longer reads as a None reason. A passing survey gives reason Hinged and kind Hinge. Any failure gives kind Swing, not a None kind. Any caller that tests for a None kind or reason needs a look, and so does any code that relies on a default-initialized choice, since a default value may no longer mean "no saw". A test should confirm the precedence order: a non-hinged leaf reports LeafNotHinged even when the other flags also fail. It should also check that each single failure maps to its own reason with Swing, and that an all-clear survey yields Hinged with Hinge. Leaf should pass through unchanged.